When the generator ramps into a hole, it uses a helical descent along an arc contour and a back-and-forth descent along a straight contour. That descent does not end at the level this section is meant to reach. It keeps stepping down and clamps to a different limit. The emitted Z values therefore end at the wrong depth for the pass, which can mean cutting deeper or shallower than intended. The ramp should descend in the same steps as now and stop exactly at the level the pass is supposed to reach, in both the arc and the line case.

Right now the line branch starts from a depth near the top (`thickness` less one step `R`, rounded to three places), unlike the arc branch. They step `depth3` down by `R`, and the loop runs while `depth3 > down`, clamping to `down` whenever a step overshoots. In the arc branch each iteration writes a G2 or G3 move whose Z is the clamped value. The direction follows `arc1.ClockWise()`: it reverses on the way back for an open arc and keeps the same sense for a full circle. The line branch alternates G1 moves between the contour ends using the `rev` flag. In both branches the only thing that decides where the descent ends is `down`. That is the wrong bound here. The level this ramp should finish at is `up`, and `down` is probably the deeper limit, so the ramp probably plunges past the intended level.

The smallest correct fix is to use `up` as both the loop condition and the clamp value, in every place the branches test or clamp `depth3`. The step size, the rounding, the arc and line geometry, and the direction logic stay as they are. I could instead redefine `down` where it is computed, but that variable may be used elsewhere in this routine. Changing what it means is riskier than pointing the ramp at the bound it should have used. Some other generators are also being adjusted in how they compute pass bottoms. I still need to check that `up` here agrees with what the cutting move after the ramp expects.

Edge cases matter. If `depth3` already starts at or below `up`, the loop emits nothing, and that is acceptable. A step that overshoots must clamp to exactly `up`, so the last emitted Z equals it. Each iteration can emit two moves, so the clamp has to apply after every decrement, not just at the end of the iteration. A test should generate both the arc case, open and complete, and the line case. It should then assert that no ramp Z falls below `up` and that the final ramp Z equals `up`.